The audio cache code in the timeline's Cache namespace reuses the name `temp` for unrelated things across several methods. In one place it holds a span of sample indices, in another a cached audio entry being created or updated, and in a third the source entry that is cloned. A loop variable called `count` actually holds a horizontal coordinate. This makes the waveform-drawing and cache-update logic hard to read and review. I want these locals to have names that say what they hold, with no change in behaviour.

Right now the waveform routine clamps `end` to `strList.Length` and computes `temp = end - start`. That is the number of samples to plot. If it is zero or negative the routine returns. Otherwise it compares it against a width of 10000 to decide between scaling down or shrinking the width. Inside the sample loop, `count = (i - start) * scale` is used as the X position of the two points added per sample. Further down, a method that holds the writer lock looks up an `AudioData` by `DataID` and `ClipID` in a variable also called `temp`. It either creates and registers it or updates its range. In the update case it clears `ImageFile` when the range moved. It then sets brush, action and clip ID. A third method finds an entry by `DataID`, again as `temp`, and clones it into a new descriptor.

None of this is wrong behaviourally. The problem is readability. The same vague name means an int length in one method and a cache record in others, and `count` suggests an integer tally when it is a scaled float coordinate. Anyone tracing why an image gets regenerated has to keep reminding themselves what `temp` is.

I'll rename by meaning. The span becomes `length`, the X value becomes `x`, the looked-up or created record becomes `audioData`, and the entry being cloned becomes `source`, which pairs naturally with the existing `desc`. I'm deliberately not restructuring anything else. For example, I could move the `int.Parse` out of the try block or fold the duplicated assignments of `Start` and `End` in the update path. Both of those would change shape, not just naming, and would make the rename harder to verify. Each rename stays within its own method's scope, but in C# a local with the same name as a field hides that field, so staying in the method does not by itself rule out colliding with fields. I still need to check that no outer variable named `length`, `x`, `audioData` or `source` already exists in those methods, and that no lambda inside them captures a name that would now shadow or clash.

Edge cases are unchanged by construction. A zero or negative length still returns early. A length above 10000 still scales, and otherwise width becomes the length. The lookup predicates and the clearing of `ImageFile` keep their exact conditions. The float arithmetic is identical, only the local's name differs.

Since this is a pure rename, nothing outside the file should need to change. A test worth keeping or adding pins the plotted point list for both small and over-10000 sample spans. It should also check that updating an existing entry with a different start or end empties `ImageFile`, while an identical range leaves it. It should check too that the cloned entry carries `SrcDataID` and the new `DataID`.